The calendar widget (089) can't name the device calendar profile category, and the widget names TIMETABLE, FEATURE_TYPE_MYDIARY and MEMO in the profile category enum hold their own values, not the matching device categories. Widget code should resolve to the same categories the device layer uses.

Today TIMETABLE and FEATURE_TYPE_MYDIARY take implicit sequential values after UNICA_PROFILECATEGORY_PHONEBOOK, and MEMO is FEATURE_TYPE_MYDIARY + 1. So a widget passing TIMETABLE hands over a number that no PROFILECATEGORY_DEVICE_* entry shares. SMS_MMS already shows the better pattern as an alias of PROFILECATEGORY_DEVICE_MMS. I'll make the widget names explicit aliases of PROFILECATEGORY_DEVICE_TIMETABLE, _MYDIARY and _MEMO. I'll also add DEVCAL for PROFILECATEGORY_DEVICE_CALENDAR, matching how the other enums are gaining calendar (089) names. I won't add new distinct members, since callers need the device values and not parallel ones.

These names come last in the enum, so no later implicit member shifts. Their numeric values do change, though. I still need to check for any persisted or serialized numbers, and for switch statements that list both a widget name and its device twin, which would become duplicate case labels. ToString on aliased values may also return either name. A test should pin each alias equal to its device category and parse "DEVCAL" to the calendar category.